The audit-trail calls across the settings, reports and activity screens read the current user's name from a main-window member whose name is unclear and says nothing about what it holds. Give it a descriptive name so these calls are readable and maintainable, with no change in behaviour.

Every audit write here passes the user column as ((object[])MainWindow.YPMBulAOhq.Tag)[1].ToString(). That includes the clean-up of deprecated records, TNTask edits, the export scheduler path, the PowerBI import time and API key, and the option settings. The member's name gives no hint that it is the selected tree node carrying the user's Tag. I will rename it to selectedNode. That means changing its declaration in MainWindow and every reference in every file that uses it, or the project will not build. A search for the old name is the reliable check.

The repeated cast-and-index expression invites a helper, but I am keeping this to a pure rename so no audit value and no exception path can shift. The existing comments still describe the Tag requirement correctly, so I leave them alone. A test should confirm the build succeeds and that each audit entry still records element 1 of the node's Tag, exactly as before.